The water-test chemical info screen maps its rows to two cells, WaterTestResultChemicalTypesCell and WaterTestResultCell, from the Contact namespace. Those cells do not match the view models Core actually gives this list. The chemical's text rows and its range graph should show in proper cells, so the screen renders its content.

WaterTestChemicalInfoViewController's ViewModelMappings currently pairs WaterTestChemicalTypeViewModel with Ralmevik.iOS.Contact.WaterTestResultChemicalTypesCell and WaterTestCellViewModel with Ralmevik.iOS.Contact.WaterTestResultCell. The doc comment says that both cells live in the Contact namespace and are mapped to one view model type each. These pairings look borrowed from elsewhere. The items Core's view model most likely puts in this list are its own cell view models under Ralmevik.Core.ViewModels.Cells, so nothing lines up. I'll map TitleTextCellViewModel to Ralmevik.iOS.Views.Cells.TitleTextTableViewCell for the text rows, and WaterTestSummaryCellViewModel to WaterTestSummaryTableViewCell for the range graph. The summary screen is moving to that same cell, so both screens share one graph cell.

The header needs no mapping. The base list controller falls back to the cell named after an unmapped view model type, as WaterTestInputViewController's comment describes. I'll rewrite the doc comment to say this. The sibling screens (summary, treatment plan, treatment detail, pool volume) need the same remapping. The placeholder types they named can then go away. I still need to confirm that Core's chemical info view model emits exactly these types. A test should check that each item type Core produces for this screen resolves to a registered cell.